Reopening a list view from the side menu runs its setup again once the menu closes. Cards, carousel pages and country dropdown entries then appear twice, and paging carries on from the previous index. Lists should show once and start at page 1. Tests should check this through the menu itself.

The list views build their contents in Init and call it again when the side menu finishes hiding, if the loader is no longer running. Before now, nothing cleared what the earlier call had built. CommunityView stacks a second set of CommunityItems, and Oportunities, Companies and Events add extra CarouselItems and DropDownItems. I'm making each Init clear its layouts first and reset currentPage and cont. The tests open views directly, so they never go through the menu, and the duplication stays hidden.

In the test base class I want a helper that drives the real menu. It calls SideMenu.ShowMenu and waits for the close button to become active. It then either calls openView for a named view or calls HideMenu, and waits for the close button to go inactive. Next it steps a couple of frames so the hide-triggered reload can start, then waits until ServerProtocol's loadingBG is off. The tests should pin down three things: the card count after a menu round-trip, carousel items matching NumPages, and country entries matching CountryArrays.Names. A plain close after filtering should bring page 1 back.